The team test covers choosing a target on the own-team page but never checks the shout button that recruits for that target. A shout should put a recruit line for the chosen target into the recruit (form-team) chat channel. Extend the test so this behaviour is covered and regressions get caught.

Right now the test in Job15TeamTests picks "Demon Lord" in the target panel. It waits until the team's target line shows it, checks that the panel closed and that the own-team page is still active, and then moves on to the team info line in the TEAM chat channel. Nothing presses the shout button, so a broken recruit shout would pass unnoticed. I'll extend the test right after the target is confirmed, since the shout depends on the target being set.

The shout button is probably m_lstUIButton[6], but that index is worth confirming. I'll read the FORMTEAM cache from ChatManager.GetChatInfoCacheLst and note its count before clicking, because earlier lines may already be there. After the click I'll wait up to 300 frames for the count to grow, since the echo comes back from the server. Then I'll assert that the newest line starts with "Demon Lord: seeking members to team up (1 in team". I'm using a prefix check so the tail of the message can vary. This also assumes the returned list is the live cache and not a copy, which I should verify.